The audit plugin helpers no longer build against the current APT model API. The language and node-kind constants they rely on, such as the language enumeration, the void type kind and the null, return, assignment and declaration kinds, are now exposed under different names. The helpers need to compile again and behave exactly as before: main-method detection, polymorphism checks, single-return extraction, serialization hooks and the loop-header test should give the same answers for Java, C#, VB.NET, C++ and MSIL code. Until then the rules that depend on them cannot be built or shipped.

Right now the helper class branches on method.getLanguage() against AptLanguage.JAVA, MC, COBOL, NAT and EIFFEL. It compares node kinds against AptObject.TYPE_VOID, NULL, RETURN, ASSIGN and DECLARATION, and it imports the apt.impl namespace, probably only because AptLanguage lives there. Every one of those names has to be re-pointed. The model now keeps its language and kind constants directly on AptObject under descriptive names: JAVA_LANGUAGE, CSHARP_LANGUAGE, VOID_TYPE, NULL_LITERAL_EXPRESSION, RETURN_STATEMENT and so on. The sibling rules are moving the same way. RZLA swaps AptConstants.LANG_CSHARP for AptObject.CSHARP_LANGUAGE, RVNC swaps KIND_VOID for VOID_TYPE, and MCC replaces the AptExpression and AptUnaryExpression kind names with AptObject ones.

I could add a small local alias class that keeps the old names and forwards to the new constants. That would hide the mismatch instead of fixing it, and it would leave this file out of step with the other rules. So I'll reference AptObject directly and drop the impl import.

The part that needs care is the language mapping, because some of the old names are unclear. MC clearly means C#: its branch accepts "Main(System.String[])" and "Main()", and RZLA's matching check is now written against CSHARP_LANGUAGE. The COBOL branch accepts only "Main()", which matches VB.NET, so it becomes VBNET_LANGUAGE. The NAT branch returns false when the method has a declaring class, so it is looking for a free function; that fits C++, and I'll map it to CPP_LANGUAGE. EIFFEL appears only in the list of languages where polymorphism just means isVirtual(), next to the other .NET languages, so MSIL_LANGUAGE is the reasonable mapping. I'm inferring these mappings, so I want them stated clearly in the change description. For the kinds: the void check becomes VOID_TYPE and the null check becomes NULL_LITERAL_EXPRESSION. The single-return check uses RETURN_STATEMENT, and the C# three-statement result pattern matches ASSIGNMENT_EXPRESSION. The loop-header test, which looks at a variable's parent, uses DECLARATION_STATEMENT.

The switch statements are an edge case. C# case labels must be compile-time constants and must be distinct, so the new AptObject language values have to be const and unequal. If any two share a value, the switch fails to compile, which at least fails loudly. The Java branch keeps its public and non-array void-return checks unchanged. The serialization-hook switch still only recognizes Java and returns false for everything else, and isPolymorpic still treats Java as virtual-or-overriding.

Outside this file, the other rules and the audit visitor are being renamed in step: IS_VISITED becomes VISITED, ErrorLog.INFORMATION becomes ERRLEVEL_INFO, and the Delphi, model, compilation-unit and package kinds now come from AptObject. Some rule constructors also change their visit-group arguments. The remaining plugins that still use AptLanguage, AptConstants or the old kind names need a look before the build is clean.

Tests should pin down the following:
- Main detection per language: a public static-style "main(java.lang.String[])" returning void in Java, both C# Main forms, VB.NET "Main()", and a C++ free function versus a member function.
- isPolymorpic giving isVirtual() for C#, MSIL, VB.NET and C++, and including overridden methods for Java.
- Single-return extraction on a bare return.
- The C# declare/assign/return pattern.
- The loop-header declaration check.

Each should return the same result as before the rename.